The billing entity code routes trivial operations through Core.Holders wrappers: decimal addition via Sums.Add and clearing the read-only field set via FieldSets.Clear. That indirection makes simple logic hard to read and follow. These spots should use the plain operations directly, with no change in behaviour.

Right now InitializeDefaults calls the base defaults and then passes the set from ReadOnlyFields.Get(this) to FieldSets.Clear with a false argument. The case-sanction total loops over Cases, skips cases whose sanction is null, and folds each sanction into sluchSum through Sums.Add before writing it to dataBindingName. Neither holder adds anything visible. The plan is to call Clear() on the set itself and to use the + operator on decimals. Other files get the same cleanup: string.Equals, DateTime.Now, direct MoveNext and Dispose. The false flag worries me. I need to check what FieldSets.Clear does with it, so that a bare Clear() doesn't drop or change some behaviour.

I keep the null checks and the ToDecimal conversion as they are. Null sanctions are still skipped, not counted as zero, and the ordering after base.InitializeDefaults stays the same. A test should confirm that sanctions of 100.50, null and 20 total 120.50. It should also confirm that the read-only field set is empty after initialization.